The two RasterLayer hooks that PngImageFormat and the other layer types override have unreadable hex names. Call sites like the slice readers can't be understood at a glance. Give them names that say what they do, so overriding and calling them is clear and uniform across layer types.

Right now RasterLayer forwards Serialize and LoadBytes to two virtual methods whose names are opaque hex strings. By default both throw NotSupportedException. PngImageFormat, PinnedImageBuffer, BinaryDataBlock, TerminatedBinaryBlock, LayerModel, BitmapSlice and probably others override them. One reads a layer record from a stream. In PngImageFormat it copies the stream into a MemoryStream as the encoded image. The other takes grayscale bytes and encodes them for the format. PngImageFormat expects width × height bytes, otherwise Array.Copy throws. I'll name them ReadRecord and EncodePixels. That matches the comments beside them better than reusing Serialize and LoadBytes, because folding them into those wrappers would change which methods subclasses override.

This is a pure rename. Every override and every direct caller has to move together, or the build breaks. That includes SliceDocument, LayerFileFormat and the WriteItem path that news up BitmapSlice. I'll do the same with the CanvasBase draw hook, renaming it DrawCanvas. The wrappers keep their names and still delegate. No behaviour changes, so existing tests should pass. A test should still confirm that Serialize reaches ReadRecord and LoadBytes reaches EncodePixels.